The award display and the high-score screen are hard to read. The award sprite choice compares `LORDELIO.Awards.awardType[i]` against bare numbers 1 and 2 to pick the bronze and silver sprites, and nothing ties those numbers to a tier. In the best-word section, a variable named `highestScore` actually holds the index of the entry with the best word, not a score. I want both spots to state what they mean, with no change in behaviour, so later edits to award tiers or the high-score table don't bring in mistakes.

When `tempSprite` is null, the award loop starts with the sprite name "awardG". It switches to "awardB" if the type equals 1 and to "awardS" if it equals 2. A reader has to guess that 1 means bronze and 2 means silver. If the project already defines a `LORDELIO.AwardType` enum with Bronze and Silver members, I should compare against those members cast to int, because `awardType` holds ints. That keeps the comparison identical only if the enum values really are 1 and 2, so I still need to check the enum's declaration before relying on it. Anything that is neither bronze nor silver keeps falling through to "awardG", and I leave that alone.

In the best-word block, `highestScore` starts at -1 and takes the loop index `i` whenever an entry's `BestWordScore` beats `holderscore`. Later it is compared with `i` to decide which row writes the "Best Word:" line into `rBottom`. The value is an index, so I rename it to `bestWordHolder`. `holderscore` stays as it is. The strict `>` starting from 0 means no holder is picked when every score is 0 or below, and the first of several tied entries wins. I keep both of those behaviours.

This is a pure readability change. A test should confirm that bronze and silver awards still load "awardB" and "awardS", other types still load "awardG", and the bottom text still names the first entry with the strictly highest best-word score.